The company views pick the export index picture by checking the program language against a bare number 1. Nobody reading that check can tell which language 1 means, and the comments just repeat the number. If the language numbering is ever touched, these checks could quietly show the wrong picture set. The checks should say plainly that they ask for Hungarian, with the same pictures shown as today. The same pattern sits in another company view, and it should be handled the same way there, so both views read consistently.

Right now every place that sets ExportIndexImage or ExportIndexImageDetails first asks whether SharedPreferences.ProgramLanguage equals 1. If it does, it loads either Melleno.Images.export_mutato.png or Melleno.Images.export_mutato_na.png from the App assembly. Which one it loads depends on the surrounding branches, for example whether the value falls in the range from 0 to 100 inclusive. Otherwise it falls into an else branch with a different image. The logic is sound, but the literal 1 carries the whole meaning of the check, and from the images' names that meaning is Hungarian.

The problem is readability and fragility, not behaviour. A reader has to know the language numbering to follow these branches. The comment above the first check says that "ProgramLanguage 1 selects a different image set", which restates the number without naming it. I want each check to read as a comparison against ProgramLanguages.HungarianLanguage, so the intent shows at the point of use and one definition carries the numbering.

I could pull the repeated if/else pairs into a helper that returns the right resource name for a given state. The code clearly invites that, since the same two-branch choice appears four times in each section of each view. But that would reshape the branching and the control flow around the index values, which is a larger and riskier edit than this needs. Swapping the literal for the named value keeps every branch exactly where it is and changes nothing about which image is chosen. That is the scope I want here.

The main edge case is type and value. I need to confirm that ProgramLanguages.HungarianLanguage really equals 1. I also need to confirm that it compares cleanly with the type of SharedPreferences.ProgramLanguage, or the comparison either won't compile or will silently change meaning. If ProgramLanguages is an enum and the preference is stored as an int, that mismatch probably needs addressing where the preference is defined rather than at each call site. The comments that still mention "ProgramLanguage 1" deserve a look too, since they will no longer match the wording of the checks. Beyond this file, the other company view has the identical pattern around its ExportIndexImage and ExportIndexImageDetails assignments, and it needs the same replacement. Other places in the project probably compare ProgramLanguage against bare numbers as well, and they are worth searching for.

A test should pin down that the image choice is unchanged. With the language set to the Hungarian value, both the in-range and the N.A. paths should still resolve to export_mutato.png and export_mutato_na.png respectively. With any other language value, the else branches should still be taken. A small check that the Hungarian value stays at 1 would also catch any later renumbering that would otherwise break stored preferences.